When an NPC is shrunk, it skips through its get-up and realization animations almost as soon as each one starts. It should play each clip nearly to the end before moving on to the next phase. Right now the reaction looks cut off, and later behaviour begins before the animation has finished.

In ShrinkState, the GetUp and Realization sub-states check the current animator state's shortNameHash together with `normalizedTime < 0.95f`. A clip that has just become current starts near zero, so the condition is true on the first frame it is playing. The sub-state then clears animationStarted and moves on right away, which is the opposite of what the check is meant to do. The fix is to flip the comparison to `>= 0.95f` in both places and keep the hash check. That way, the transition waits until the named clip itself is 95% through, and a leftover earlier state at high normalized time cannot trigger it.

I'm keeping this as a threshold check and not adding animation events, because the existing structure already polls state info each frame. UnshrinkState has the same inverted check on SHRINK_REALIZATION at 0.99, so it needs the same correction. A test should check that the sub-state does not change while normalizedTime is below 0.95 on the matching clip, and that it changes once the time reaches 0.95.